When the parameters screen loads under Mono, the "required authorisation" combo does not show the stored ReqAuth setting, nor the default of 1 when the setting is null. The combo should select the saved value on every platform, so that users see the current setting and do not save over it by mistake.

Right now cmbReqAuth.SelectedValue gets the result of IIf. That is either the literal 1, when the ReqAuth column is null, or the raw database value, which is probably numeric. The combo's list is filled by AddReqAuth, and its IDs are text. Under Mono a combo looks up SelectedValue only among values of the same type, so a numeric 1 never matches the string "1" and nothing is selected. On .NET the lookup probably tolerated the mismatch, which would explain why this went unnoticed.

The simplest fix is to wrap the whole IIf in CStr, which covers both the null default and the stored value. Changing AddReqAuth to use numeric IDs would also work, but other code that reads the selected value would then need checking. So I would rather convert at the point of assignment. This is the same approach the user-parameters form takes with CInt on its meeting-location combo.

I still need to confirm that CStr of the stored value gives exactly the text used in AddReqAuth, for example no decimal formatting if the column is a Double. A test should load the form once with a stored ReqAuth and once with a null, and check that cmbReqAuth selects the matching item in each case.